Each time the main scene is initialized, it registers another app-resume handler and never unregisters it. Returning from the background therefore runs the handler several times, and it can also run while the scene object is disabled or destroyed. The handler should run exactly once per resume, and only while the scene is active.

Right now SceneInit in MainSceneManager clears the back-key event with RemoveAllListeners and then adds OnBackKeyClicked. For GlobalInputManager.AppResumeEvent it only calls AddListener(OnAppPause). Every re-entry into SceneInit stacks another copy of the same delegate. Nothing ever removes it, so a disabled or destroyed manager keeps receiving resume callbacks. I can't use RemoveAllListeners here the way the back-key code does, because other components probably listen to the resume event too, and clearing everything would silently drop them.

The fix is to call RemoveListener(OnAppPause) right before AddListener, which makes registration idempotent. I also add an OnDisable that removes the same listener. OnDisable runs before destruction as well, so one hook covers both cases. Re-enabling doesn't re-register by itself; SceneInit has to run again, and I should check that the scene flow always calls it. A test should cover two points: OnAppPause fires once per resume after SceneInit has been called twice, and it doesn't fire after the object is disabled.